The build reports warnings about an exception variable `ex` that is declared and never used. This happens in the catch blocks that fall back to Tools.png and logoTools.png when loading the script icon and logo. I want these warnings gone so real warnings stand out, and the image fallback behaviour must stay exactly the same.

There are two try/catch blocks here. One sets `ImgScript.Image` from `Pacchetto.Script.Nome + ".png"`. The other sets `ImgLogo.Image` from "logo" + name + ".png". If building the NSImage throws, each catch assigns a fixed fallback image. Both catches declare `Exception ex`, but neither body reads `ex`, so the compiler flags an unused variable. The fix is to catch `Exception` without naming it. The catch type and the fallback assignments do not change, so any exception that was caught before is still caught and gets the same image.

I could remove the try/catch or narrow the exception type, but either one would change runtime behaviour, and the goal here is only to silence the warning. Another window's code has the same `catch (Exception ex)` around the Tools.png fallback, so I'll change it the same way. Other files should still be searched for this pattern. No new test is needed. It's enough to confirm the warnings go away and the fallbacks still load.